Every test class carries its own copy of the helper that presses a scene button by key or id. Copies that ought to agree have drifted: they run different frame counts afterwards, and only one of them places the button in the newest popup. Presses should behave the same way across all suites, with one shared implementation, so a fix lands everywhere at once.

In MapTests, Press builds a throwaway GameObject holding a TallenorUINormalButton. If the key parses as a TallenorUIButtonID it sets ButtonID, then taps the button through StubInput, destroys it, and runs 200 frames. DIYTests, PatternTests, DIYStepTests and StyleTests each have their own copy that runs a single frame. StartTests has a copy that also parents the button under the newest popup. Several suites also repeat the same Cover-to-Map startup loop. Not every copy has the same idea of what a player's press does.

I'll route every local Press through one shared TestGame.Press. MapTests relies on its 200 frames, so it passes 199 extra frames on top of the shared default. I'm assuming the default runs one frame, which is what the other suites used; I still need to check that. The shared version should take over the popup parenting from StartTests, so a test should pin down that a press lands in an open popup.